The payment-order screens have no way to list the orders stored locally for a client within a date range. Users need to filter by client and by send date, and orders that have not been sent yet must always appear so they can still be sent. Each listed order should show its receipt number and branch when it has one. The client also has to build against the newer Entity Framework, where entity state no longer lives under `System.Data`. Until that is fixed, the payment-order controller's add, update and delete paths do not compile.

Today every place in this controller that attaches or changes an entity sets its state through `System.Data.EntityState`. That covers deleting order details and values, marking orders modified after cancel, reject or send, and adding or updating orders pulled from the server. That enum belongs to the older Entity Framework. In the version the client is moving to, it is `System.Data.Entity.EntityState`, the same move the `Globales` helper is making. So I change every such assignment to the new namespace. The states themselves (Deleted, Modified, Added) stay exactly as they are.

I also drop `using Briletia.Ventas.Interfaces` from this file. The exchange types there share names with the local EF entities, such as `OrdenPago`, `ValorOrdenPago` and `Pedido`. Other files in the same move fully qualify the interface types or prefix the local ones with `EF.` for that reason. Before dropping it, I still need to check that nothing else in this controller relies on an unqualified interface type. If something does, it needs the full `Briletia.Ventas.Interfaces.` prefix rather than the using.

The missing feature is a query over local orders. I add a `Consultar` action that takes an `OrdenPagoConsultaView` carrying `ClienteID`, `FechaDesde` and `FechaHasta`, all optional. For each parameter I use the "value matches or parameter is null" pattern inside one `Where`. That way a missing filter means no restriction, and EF turns it into a single SQL predicate instead of me building the query conditionally. The date bounds apply only to orders that have a `FechaEnvio`. An order with `FechaEnvio == null` has not been sent, and it always passes so the user can find it and send it. Results are ordered by `OrdenPagoID` descending, so the newest appear first.

I load `Recibo` with `Include` and call `ToList()` before projecting into `OrdenPagoDTO`. The projection reads `o.Recibo.First().Numero` and `Sucursal` behind a `Count > 0` check, casting to `int?` so orders without a receipt get null. It also hands the `Recibo` collection itself to the DTO. Doing this in memory avoids relying on LINQ to Entities to translate `First()` plus nullable casts and entity collections inside a projection. Since the rows are already filtered, the cost is small. The context is disposed before `View(MyView)` returns, which is fine because everything the DTO needs was loaded eagerly.

There are a few edge cases. Both date comparisons are inclusive. If the view passes `FechaHasta` as a bare date at midnight, orders sent later that day would not match, so I should check how the form fills that field. If `FechaDesde` is after `FechaHasta`, only unsent orders come back, which is acceptable. An order with several receipts shows only the first one's number and branch. `UsuarioEnvio`, `Nota`, `Descuento` and the other copied fields pass through unchanged.

A test should pin down several behaviours. With no filters, every local order comes back. A `ClienteID` filter excludes other clients. An unsent order appears even when it falls outside the date range. A sent order outside the range is excluded, and the boundaries are inclusive. The results come newest first. An order without a receipt has null `ReciboNumero` and `ReciboSucursal`. Separately, the existing send, cancel, reject and sync paths should be exercised once against the new EF to confirm the state changes still persist.